Several methods in this class store a value in a local variable only to return it on the next line. GetDashboardAlerts, GetPatientname, GetIdsOfActionsWithFastView, the patient ID lookup and GetIcon all do this, and the services class has the same habit. The extra locals add noise without adding meaning. I want these methods tidied so they return their values directly, with no change at all to what callers see.

Each of these spots follows the same pattern: compute a value, assign it to a local, and return that local straight away. GetDashboardAlerts puts the result of BusinessAPI.GetDashboardAlerts, coalesced to an empty DashboardAlert array, into dashboardAlerts. GetPatientname sets success to true and never changes it, so it can only ever return true. GetIdsOfActionsWithFastView returns a freshly made empty int array through a local. The patient lookup puts BusinessAPI.GetPatient(patientGUID) into patientData only to read .ID. GetIcon assigns null to a local named Icon and returns it. In every case I can return the expression itself and get the same result.

I'm keeping the try/catch-rethrow blocks as they are. They're redundant too, but removing them is a separate cleanup and could change debugger behaviour, so I'd rather keep this change purely local. GetPatientname still ends in return true after the try, which matches what it returns now. The null-coalescing fallback has to stay, along with its comment, because callers probably enumerate the result without checking for null. The services class gets the same treatment in its ObservableCollection builder and in the ArgumentException throws. There the (int) casts on CountryLCID and LanguageLCID also come off, which only compiles if those properties already convert implicitly to the target properties' types, so the agreement type needs a check first. Existing tests should pass unchanged. The one behaviour worth pinning down is that a null from GetDashboardAlerts still comes back as an empty sequence.